The session service casts its database handle to the concrete `DbContext` every time it saves. It also wraps the shift id in an explicit nullable cast when finding which shift took a session's first payment. These casts make it look as if the service has to get around its data-access abstraction. They are noise in code that is otherwise easy to read. I want the opening, seating, prepayment, console-automation logging and tariff-change paths to save through the injected handle directly, and the shift lookup to read plainly. Behaviour must not change at all.

Today the opening flow calls `((DbContext)db).SaveChangesAsync(ct)` at several points. It saves once after the session is created so its Id exists for the reservation link and the prepayment. It saves again after marking a seatable reservation as seated and enqueuing `reservation.seated`. It saves after logging `session.started`, and once more after logging `console.automation_skipped`. The tariff-change path does the same after logging `session.tariff_changed`. Since nothing else in the project changes with this, the type of `db` must already expose `SaveChangesAsync` with a cancellation token. Otherwise calling it directly would not compile. So the casts add nothing, and they would mislead anyone who substitutes a different implementation behind that handle.

I am dropping the casts and calling `db.SaveChangesAsync(ct)` directly. I considered keeping a single cast in one local at the top of the method. That would keep the false signal that the abstraction is not enough, so I prefer removing it. The order of saves matters and stays exactly as it is. The first save still comes before `openLease.Dispose()`. The save after logging `session.started` still comes before `LogPricingDiagnosticAsync`, so a diagnostic failure cannot undo the open.

The shift lookup needs more care. It currently projects `(long?)m.ShiftId` before `FirstOrDefaultAsync`, which gives null when no sale note matches. Removing the cast keeps that result only if `ShiftId` is already a nullable long on the cash movement entity, which is probably the case given this cleanup. I still need to confirm it. If `ShiftId` were a non-nullable long, the projection would produce 0 on no match. The implicit conversion to `long?` would then hide that, and callers would see shift 0 instead of "no shift". If that is the entity's shape, I keep the cast.

Tests should pin down the behaviour that must not move. Opening a session from a reservation should still link the session Id, mark the reservation seated, and record the prepayment. A tariff change should persist the closed period and its log entry. For the shift lookup, one test should show that payment notes with no matching sale return null, not zero. Another should show that several matches return the shift of the lowest-id sale.